On this form, the Grande área, Área and Subárea lookups refuse to open until the birth-state "UF" field (cbbUfNascimento) is filled. These knowledge-area pickers do not depend on the person's state of birth, so the requirement is wrong and blocks users. The three lookups should open without any prerequisite field.

In the designer code, dlGrandeArea, dlArea and dlSubArea each get their own RequiredControl (requiredControl1, requiredControl2 and requiredControl3). Each one points at cbbUfNascimento with the text "UF" and is added through RequiredControlsOnBeforeShow.AddRange. Those three entries are probably copied from another lookup that really does need the state. They make each area dialog demand the UF of birth before it shows. I'm emptying the arrays passed to AddRange so no required controls are registered.

I could delete the requiredControlN declarations and assignments too. But this is designer-generated code, so touching only the collection keeps the change small, and the designer will probably clean up the unused objects on the next save. I still need to check that nothing else in the form relies on those variables. I also need to look at whether these lookups have a real dependency to express, such as Área needing Grande área to be selected. That is not what this fix is about, though. A test should open each of the three lookups with cbbUfNascimento empty and confirm that no required-field prompt appears.